The S-2210 (CAT) event we send to eSocial fills several fields with fixed or wrong values. indCatObito is always "N", even for a death CAT. nrLograd is always "SN". dscLograd gets the whole stored address, including bairro, city and CEP. uf always comes from the company's state, even when the accident happened somewhere else. The local description and the probable diagnosis the user types in are never sent.

The event should show what is actually recorded for the accident, so CATs are complete and correct when they reach eSocial.

Today Gravacao_eSocial_2022_S2210_CAT reads the accident data from fixed-position fields. wAcid holds the CAT type at position 2. wOnde holds the situação geradora, parte atingida, agente causador and the address at 71–230. wMedico holds the physician data, the lesion nature at 101 and the diagnosis after it. indCatObito is hard-coded to "N". The full 160-character address passes through Troca_Cedilha_Acento, is cut to 100 characters and goes into dscLograd. nrLograd is the literal "SN", and uf is xRow_EMP("estado"). So a death CAT is reported as non-fatal, the street field carries bairro, city and CEP text, the street number is never sent, and an accident outside the company's state gets the wrong UF.

For indCatObito I use the CAT type already written to tpCat. When Mid(wAcid, 2, 1) is "3" (óbito) the value is "S", otherwise "N". That keeps the two tags consistent from one source. A separate death flag in the record would add another place to maintain.

The address field has no separate columns. The address screen builds it as "logradouro, número - bairro - cidade/UF  CEP: ...", so I split on that format instead of adding new fixed positions. Everything before the first " - " is the street part. Splitting that on "," gives the street name and the number. I append a "," before splitting so index 1 always exists, even when no comma was typed. If the number comes out empty, nrLograd falls back to "SN", as before. For uf, the two characters after the last "/" in the address are the state. Without a slash it falls back to the company's state. Edge cases remain. A street name that itself contains " - " or a comma would be cut short. Text after a "/" that is not a UF, such as a slash in the CEP part, would produce a bad uf. I accept this because the screen writes the format, but hand-edited records could break it.

The local description ("especificação do local") gets its own slot at 231–310 in wOnde. The XSD orders dscLocal before dscLograd, so I write it there, only when non-blank and after accent cleanup. The summary comment at the top has to list that range. I write diagProvavel only when the text from position 111 onward in wMedico is non-blank, taking up to 100 characters after cleanup, placed between dscLesao and codCID as the layout requires. The entry screen that fills positions 231–310 still needs a look to confirm it saves there and that the 111+ range in wMedico really holds the diagnosis text.

Troca_Cedilha_Acento returns through wwsNew(1). Each write must happen right after its own call, or a later call will overwrite the value. That is why each conditional call and its write sit on one line.

Tests should cover these cases:
- tpCat 3 gives indCatObito "S", and 1 or 2 give "N".
- An address like "Rua X, 123 - Centro - Cidade/SP  CEP: ..." gives dscLograd "Rua X", nrLograd "123" and uf "SP".
- An address with no comma gives "SN".
- An address with no slash uses the company's state.
- A blank local description or diagnosis leaves its tag out.
- A filled local description or diagnosis appears in schema order without accents.